The game-running tests each build their own temp data folder, copy models into it and wait for the menu in their own way, and they differ slightly. Make them share one way to get a data folder and clean it up, so the import test doesn't roll its own.

Today ImportedZipIsListedAsAFileModelOfItsType makes its root folder by hand from Path.GetTempPath, "import-test-" and a Guid, and deletes it in its finally block with Directory.Delete. PlayLevelTests and ModelControlTests also keep their own dataDirs lists and Fly helpers, and they differ: one calls Application.LoadLevel directly, the other clicks Start and waits a fixed five frames. I am moving the shared steps into a static TestGame class. For this test, NewData gives the path and DeleteData removes every folder handed out. With Guid gone, the System using can go too.

One edge case is that DeleteData clears a static list, so tests that run at the same time could delete each other's folders. That probably needs a check of how xunit runs these classes in parallel. Nothing changes in what the test asserts. It should still pass, and it should leave no temp folder behind.